The names used for flag sites, village identities and hex visibility do not say what they mean, and they disagree from file to file. In the map view, the supply-base art branch tests a value called `Field`. The village layout tweaks test `CrossingAxis`. The unnamed village is `None`. The building-fog check compares against `Fogged`.

I want every reference to use clear names, consistent across the project: `SupplyBase`, `Village`, `Field` for the empty site, `Unnamed` and `Explored`. How buildings are drawn and hidden should stay exactly as it is.

`BuildingArt` picks a sprite id in three steps. For a supply base it goes by regime: regime 4 gives 202 or 203, regime 3 gives 200 or 201, regimes 1 and 2 set `kind` to 6 or 7, and any other regime gives 117 or 114. For an unnamed village it returns 121 or 120. Otherwise it uses `CInt(village) - 1`. Today the supply-base branch is guarded by `FlagSite.Field`, which reads as "empty ground". Elsewhere in the project the empty site becomes `Field` and the supply base becomes `SupplyBase`. So this guard has to read `SupplyBase`, or a reader will assume the wrong branch. The two member-layout blocks shrink and shift icons for villages but test `CrossingAxis`, which means nothing here. They should test `FlagSite.Village`.

`FoggedBuilding` hides another player's building when the hex visibility is at or below a threshold. The threshold is named `Fogged`. The intended meaning is "at most explored, not currently seen", so I compare against `PlayerHexVisibility.Explored`.

I am renaming rather than adding aliases. Aliases would leave two names for one value, and that is the muddle I am trying to remove. The main risk is that `CInt(village) - 1` and the `<=` visibility check depend on the numbers behind the enum members. I still need to check that `Unnamed` is the zero value and that the named villages keep their order. I also need to check that `Explored` sits where the old fog threshold did. If either does not hold, art ids or fog would quietly shift.

The other files are updated together: the combat report, the scenarios and the procedural generator. Any leftover old names should fail to compile.

A test should pin down the `BuildingArt` results for each regime on a supply base, for an unnamed village, and for each named village. It should also check that `FoggedBuilding` is false for the current player's flags and true for another player's building on a hex that is explored but not visible.